The post and topic report models carry a pair of alias properties. They exist only because the refreshers name their like and dislike columns differently from the properties the retriever and export read. This duplication is confusing and easy to get out of sync. The report columns should use one name end to end, NumLikes and NumDislikes, with the same values as today.

Right now the topic and post refresher SQL labels the summed like and dislike columns LikedCount and DislikedCount. The report models then expose LikedCount and DislikedCount as pass-through properties onto NumLikes and NumDislikes, which carry the Export attributes. On the topic-side model the aliases are int? and map null to 0 through value ?? 0, because SUM over a topic with no posts returns null. The post-side model uses plain int, since its SQL already COALESCEs to the post's own count.

I would rather rename the SQL column aliases to NumLikes and NumDislikes and delete the alias properties than keep translating between two names. The catch is the null case. With the int? shim gone, a topic with no posts now yields NULL in a non-nullable int column. I need to check how the refresher writes that row and how the retriever reads it back. Probably a COALESCE to 0 belongs in the topic SQL. Other references to LikedCount or DislikedCount also need a search. Tests should cover a topic with no posts reading as 0, and a post whose reply counts are summed, for example 3 likes plus replies with 2 and 4 giving 9.